The default config pack test only checks the location, stratum, orientation and testing-schedule parts of what the start-up data assembly sets up. It says nothing about the sample side, so a regression there would go unnoticed: sample information hanging off locations, container details hanging off samples, their key fields, and the sample type pick list. The test's summary also gives a reason for calling CreateConfigPack's steps one at a time that no longer looks like the real one. Extend the test to pin down the sample entities, and make the explanation accurate.

Today DefaultPackTests populates a package, imports its entities and checks the resulting model. It asserts the parent of four entities: LocationDetails, StratumDetails, OrientationAndInclination and TestingSchedule. It checks the data type of a fixed set of properties, checks that LocationID and StratumDetails.DepthTop are key columns, and expects exactly two PickListDefinition items, LocationDetails.LocationType and StratumDetails.GeologyCode, in that order. Nothing about samples is checked, even though the default pack is meant to let users record them.

I want the sample part of the hierarchy pinned down in the same style. I'll add SampleInformation to the parent check with LocationDetails as its parent, and EnvironmentalContainerDetails with SampleInformation as its parent. The parent list is compared with Assert.Equal, which checks order, so each entity has to sit in the same position as its expected parent. I'll also add SampleInformation's SampleID, SampleReference, DepthTop and uui_Type to the property table, and EnvironmentalContainerDetails' ContainerID. The table compares each expected tuple against the model's actual type, with DataType.None when the property is missing. That means a missing property shows up as a readable mismatch rather than a null reference, so these additions are cheap to make.

The pick-list assertion is also an exact, ordered sequence. Since uui_Type is a pick list, the pack should carry a definition for SampleInformation.Type, and the expected list has to grow to three entries. I'm putting it last on the assumption that definitions come out in the order the pack declares entities, locations, then strata, then samples. That needs a look against the data assembly. If the order differs, I'd rather match the real order than loosen the assertion, because the order is part of what the pack reads.

The summary comment also needs correcting. It says the import's document step names DocumentsManager, whose WPF image cache Mono can't load. The reason that actually holds is different. The later import steps read back what the earlier ones wrote: the pick-list definitions look their pick-list groups up by name, and the recording persistence this test runs on doesn't keep those writes. The note about SaveConfigPack opening its own transaction on the server still stands. The upshot is the same, the steps are still called the way CreateConfigPack calls them, but the comment should give the true cause. Otherwise someone fixing the Mono issue would expect the whole method to run here, and it wouldn't.

I'm not adding key-column assertions for the sample entities. I'm not sure which of SampleID, SampleReference or DepthTop the pack marks as keys, and I don't want to guess. The existing checks on LocationID and StratumDetails.DepthTop stay as they are. The CivilTerm count check is unaffected.

Taken together, the test should pin down four things. Samples hang off locations, and containers hang off samples. The named sample and container properties exist with the listed types. The sample type is a pick list with its own definition in the package. Entity import still reports no errors for the larger model.